When a config table is asked for that is not in its Lua datatable bundle, the parser returns nothing. After that, a table that does exist in the same bundle can no longer be read. A missing table should cost only its own lookup, and the bundle should stay usable for later tables.

LuaConfigParser.Parse probably opens the lua/datatable bundle, looks for the named table's asset, and returns null when the asset is absent. It likely does so without the release it performs on the success path, so the bundle stays open. The engine refuses a second load of a bundle file that is already loaded, so the next table from that bundle fails too. I want the missing-table path to release the bundle the same way the found path does, so that every exit leaves it in the same state. A simpler route would be to cache the open bundle, but that would change when bundles are unloaded for every table, and the parser's loading and releasing for ResMgr still needs a look first.

The test writes a version file listing a manifest and lua/datatable, with only sequence.lua in the bundle, and initialises ResMgr. It then asks for "nosuchtable" and asserts null. Next it parses "sequence" keyed by id and checks that row 9 has id 5. The order matters: the missing table comes first.